The amount written out in words on printouts and e-mails has wrong Polish endings. A whole amount above one that ends in "jeden" should read "złotych", as in "dwadzieścia jeden złotych" or "sto jeden złotych". Only the amount 1 itself should read "jeden złoty". In the same way, a thousands group above one that ends in "jeden" should read "tysięcy", as in "dwadzieścia jeden tysięcy". The program has many separate copies of the amount-in-words routine, used for transfers, KP, finance and document printouts, HTML output and order e-mails. All of them need to give the correct wording, because these texts appear on documents sent to customers and offices.

The words for an amount are produced by a private Slownie method. Almost every printout or window that needs them has its own copy: wydrukWPrzelew, wydrukWPrzelewUrzad, wydrukWPrzelewZUS, wydrukKP, wydrukFinanse, wydrukDokument, wydrukMultiPaczka, wydrukPrzelewunaPaczke, cDrukuj, cDrukujKP, cHtml, printhtml, frmListaDokZak and frmListaZamowien. The copies probably choose the singular "złoty" or "tysiąc" whenever the number ends in "jeden". That rule is right for 1 and for a lone thousand, but wrong for 21, 101, 21000 or 101000. The fix is the same in every copy: use the singular only when the whole amount, or the thousands group, is exactly one.

The obvious alternative is to merge all the copies into one shared routine. I would rather correct each copy in place. Some copies take a second argument, the document type, and probably pick different currency words per document. Merging them would widen the change well beyond the grammar fix. What matters is that every copy gets the same correction, and a test that calls each one can check that. The copies with a document type should keep using the złoty words when the type matches no document.

The cases to pin down are these:
- 1 gives "jeden złoty ".
- 21 gives "dwadzieścia jeden złotych ".
- 101 gives "sto jeden złotych ".
- 1001 gives "jeden tysiąc jeden złotych ", so a thousands group of exactly one stays "tysiąc" while the whole amount takes "złotych".
- 2001.15 gives "dwa tysiące jeden złotych ".
- 21000 gives "dwadzieścia jeden tysięcy złotych ".
- 101000 gives "sto jeden tysięcy złotych ".

The grosze part of 2001.15 is not checked, so the test should compare only the start of the result.

The test should build each object the way the program does, using the database and the main window, and find Slownie by reflection as a non-public instance method. It passes only the amount when the method takes one parameter. Otherwise it also passes -1L as a document type that no document has. frmListaZamowien reads its document while building the text, so its private dok field needs a fresh cDok before the call. Each failure message should name the type, the amount and the actual text, so that a copy I miss shows up at once. The test closes the database at the end.